The connector feature names are inconsistent across the codebase. The templates advertise VakoAll, Rakuten lists Variation, others use Bestellung or the misspelled Articel. Connectors and tests need to agree on one canonical set of names so new connectors copied from templates declare features correctly.

The batch connector template passes Interface.Features.VakoAll to its base constructor, and its summary says the same. Elsewhere the feature set is spelled differently. The tests already check Features.Vakos and Features.Artikel. Rakuten uses Features.Variation, DraderelConnector and SumoScout use Features.Bestellung, and Shopgate uses Features.Articel. The enum is probably being settled on Vakos, Artikel and Bestellungen. I'll switch this template, and its sibling MarketPlaceConnectorTemplate, to Features.Vakos. Otherwise anyone copying a template inherits a name that no longer matches what the rest of the code checks. I'll keep the doc comment in step so it names the same member.

I'm renaming call sites rather than keeping the old names as aliases. Aliases would leave two spellings for one feature and preserve the exact inconsistency I'm removing. Every remaining use of VakoAll, Variation, Bestellung and Articel still needs a look, including the connectors I haven't opened yet. The tests around Supports and SupportsSome should cover these names: Bestellungen unsupported on its own but matched together with Artikel, and not matched together with Vakos.